The game's UI tests repeat command sequences by hand-writing the same Enumerable.Repeat/SelectMany/ToArray expression in several suites. Only one suite has a tidy local helper for this, and the others can't reach it. Tap loops and talk-through sequences should read as one short, shared expression in every suite, so the tests stay readable and consistent.

Right now StoryShopAdsTests builds its Lines helper with Enumerable.Repeat over a pair of commands, flattened through SelectMany and finished with ToArray. The shop test's tap loops use Enumerable.Repeat and ToArray, without SelectMany, on a single command repeated 9 times. TutorialTests has the same pattern in Next, Talk and an inline tap/wait loop. SettingsDialogsTests already has a private static Times(n, params string[]) that does exactly this, but it is private to that class. I'll move that helper up to the shared Game base as a protected static, remove the private copy, and call it from every suite. Wrapping the expression in yet another per-file helper would only make more copies.

The semantics must not change. The whole command group repeats in order n times, so "tap NextButton","wait 3" still alternates, and a single command still gives n entries. With params, both the one-command and two-command calls work. TutorialTests then probably has no use left for its System.Linq import, so that goes. Since these are test helpers, the existing assertions on counts and labels, such as "10个 500BP" after nine BuyRight taps, pin the behaviour.